The table row type exposes its linked domain object under an old brand name, `IntrasisObject`, while the rest of the product is moving to the Zentafen naming. Such as `HasZentafenIdColumn` already is. The property needs to be known as `ZentafenObject`, and every consumer (dialogs, table window view models, query dialog) should compile and behave exactly as before, with no change in what users see.

In this dialog view model, the base node's candidate class list is rebuilt from `_gisTable.Rows.UnwrappedItems`. Each row's `IntrasisObject?.Class!` is taken and deduplicated. This happens on returning to the base node, on reset, and in `Init`. The logic is fine. The only issue is that the row property is being renamed on `TableRow`, so these three call sites, plus the ones in the table window view models and `QueryDialogViewModel`, stop compiling until they use `ZentafenObject`. I'm renaming outright instead of leaving a forwarding alias. An alias would keep two names alive for the same thing, and the point is to retire the old one.

This is purely mechanical. The null-conditional access and the null-forgiving operator stay as they are. So a row without an object still contributes a null class to the distinct list, and the public-id lookups that assume an object still throw when one is missing. I'm not changing those behaviours here. Other users of the property, including XAML bindings that would fail silently, still need a search. Existing tests covering class collection and selection by public id should pass unchanged. That is the check that nothing beyond the name moved.